When a staff member is newly assigned to a wedding service that has already been saved, and the reservation is saved again, the newcomer gets no SMS notice. Newly assigned staff on saved services should be sent their notice, the same as on a new booking.

In the save loop over dgvData, every row currently starts from a fresh Model_ErpWeddingService, even when the row's ID cell holds a saved record. The staff checks further down in the loop decide who gets an SMS by comparing against the model's existing values. With a blank model there is no earlier assignment to compare with, so a member added to a saved service is never recognised as new and gets no notice. The fix is to load the stored record through Wbll.GetModel when the ID is not blank, and keep the fresh model for new rows. That way the checks see who was assigned before. I am reusing the same blank-ID test the loop already applies. I'll add a comment explaining why saved rows start from their stored record.

Since the model now carries stored values, the grid values written over it still need to fully overwrite each field. Otherwise stale values could leak into the update, and I still need to check that. The test should save a service, add a new staff member, assign them to 服务人员1 in the grid and save again. It should then check that Ws_Serviceman1 holds their employee ID and that exactly one tb_ErpSMSRecord row exists for their phone number.